The SAM operational risk charge does not build against the liability result rows as they stand: it reads business type, earned premium and prior-year premium through names that no longer line up with the row fields. It should split insurance blocks into life and non-life, take each block's SAM_EarnedPremium12m, and take the earned premiums of the twelve months before from SAM_EarnedPremiumPrior12m for the premium growth term. A block without a prior figure should count as having no growth. This matters because Op_premiums depends on these figures.

The operational risk step excludes "Other liability" rows, then splits the rest on a BusinessType field ("Life" versus "Non-life"). It sums an EarnedPremium field for the current year and calls an Annuities helper for each group to get the values held in unearnedAnnuity and unearnedOther, which later feed the growth comparison alongside the OpPremiumLife and OpPremiumNonLife factors. The row fields appear to be Business, EarnedPremium12m and EarnedPremiumPrior12m, matching the SAM_EarnedPremium12m input already named in this method's warning text. So the old names probably no longer match SamLiabilityChargeResult, and nothing here reads the prior-year premium. I'll repoint the filters and sums to Business and EarnedPremium12m. I'll also replace the Annuities call with a small static helper, PriorEarnedPremiums, that works for both groups.

The helper sums EarnedPremiumPrior12m for each block. Where a block has no prior figure, it uses that block's EarnedPremium12m, which is the no-growth model assumption, so a missing input never reads as growth. It returns null only when no block in the group has a nonzero current premium and no block has a prior figure. That keeps "nothing known" separate from a real zero. A block with a zero current premium and no prior figure adds zero. An empty group gives null. The variable names still say "unearned" even though they now hold prior earned premiums; renaming them would only add noise. Other partial-class files also move to existing row fields, such as ReinsurersShare, so I still need to check that the whole class builds.

Tests should cover a life group that mixes blocks with and without a prior figure, where the fallback to the current premium shows in the sum. They should check that a group with all-zero current premiums and no prior figures yields null. They should also confirm that Other liability rows never reach either group, and that Life and Non-life blocks stay apart.